Two logging helpers misbehave. The delete helper takes a file name but ignores it, so it targets the directory path rather than the intended file and leaves the file in place. The error log writer overwrites the file on every write, so only the most recent error is kept. Both helpers should honor the file name and keep earlier entries.

The delete routine starts from AppDomain.CurrentDomain.BaseDirectory, switches to filePath when one is given, and then calls File.Exists and File.Delete on that path. It never uses fileName, so it checks the directory itself, and File.Exists is false for a directory. Nothing gets removed. I'll join the file name onto the path when fileName is non-empty, trimming a trailing backslash first so there is no double separator. When no name is given, the current behavior stays. Separately, the error writer opens FullPathErrores with the single-argument StreamWriter constructor, which truncates the file. Passing true for append keeps earlier entries, and that includes the multiline output produced by splitting ErrorDetail on "|".

The backslash separator assumes Windows. Path.Combine would be cleaner, but I'm keeping this fix small. I probably need to check what callers pass as fileName, in case some already pass a full path. Tests should cover two things. Delete should remove the file at path plus fileName and work with or without a trailing backslash. Two successive error writes should both stay in the file.